In the headless harness, pressing a button by object name fails with "no active object" when that object is one of the opening scene's screens that is currently hidden, such as the pause screen. A real UI button can still reach those hidden screens, so the harness should too. Without this, scripted runs cannot drive the pause screen the way a player does.

Right now Press builds its target list only from FindObjectsOfType<MonoBehaviour>, which returns active objects. A screen that is deactivated, like the pause screen, never appears in that list. The lookup by gameObject.name then comes back empty and throws "no active object". In the game a button holds a direct reference to its screen, so it does not matter that the screen is hidden. Main keeps the OpeningScene only as a local, so Press has no way to reach the screen references it holds. I'll make the scene a static field.

I'd rather not reach for FindObjectsOfTypeAll or a global search that includes inactive objects. That would match anything hidden anywhere, which is broader than what a button can reach. Instead I'll use reflection over OpeningScene's public fields, keep the values that are MonoBehaviours, and filter with Where(b => b) so destroyed or unset references drop out. I'll add those to the active set and Distinct them so a screen that is both active and referenced is not called twice. A test should press a method on the pause screen while it is hidden and check that the call lands. It should also check that an unknown name still throws.